The cloud job tests for visualized image generation and batch transcription are flaky. The fake job backend finishes after only 300 ms, and each test waits 400 ms before expecting completion. That leaves too little margin. On a slow or busy machine, the first status check can already see a finished job, or the later check can still see a pending one. The tests should pass reliably under load.

The test fixture maps `AppServiceRoutes` onto a local web app and sets `AppServiceRoutes.JobDelay` to 300 ms. Each test submits a job and immediately asserts that the result is Pending. It then sleeps 400 ms and asserts Completed. Both checks depend on timing. The Pending check needs the submit and first GET to finish inside the job delay. The Completed check needs the delay to have passed 400 ms after the first GET. With 300 ms of delay and only 100 ms of slack, a slow CI agent can fail either assertion, so both windows are too tight.

The fix I want keeps the same test shape and widens both margins. I'll raise `JobDelay` to one second, which gives the submit-and-poll step plenty of room to see Pending. I'll raise both post-poll waits to 1200 ms so that completion has at least 200 ms of slack after the delay has run out. A polling loop with a timeout would be sturdier, but these tests exist to check that the service maps Pending and then Completed correctly. Larger fixed delays keep them simple at the cost of a couple of seconds. Both the visualized-image test and the transcription test need the same wait change. The delay is a static on `AppServiceRoutes`, so I should probably check whether other tests read it or rely on its value.